In the business-analysis report, building the stock organization name text fails with an index-out-of-range error when the organization query returns no rows for the user's locale. The report should carry on with an empty organization string and not crash.

The code runs a query built in builder0, filtered by FLOCALEID set to the user's LCID, and reads the first row's FNAME straight into stkOrg. The loop then appends any further names with ";" to give something like "OrgA;OrgB". If no organization row comes back, for example because a name exists only in another locale, dt.Rows[0] throws and the whole report fails. The nearby comment says names in other locales are left out, so an empty result is a realistic case.

The smallest fix is to check dt.Rows.Count before touching row zero and fall back to string.Empty. The loop starts at 1 and already does nothing for zero or one row, so it needs no change. I also reword the comment so it no longer says the code throws. Another way would be to build the string from all rows with a join. That would be tidier, but it changes more than this bug needs. Whatever reads stkOrg later probably has to cope with an empty value, and I should check how it is shown or filtered. A test should cover zero rows giving an empty string, one row giving just that name, and several rows giving names separated by ";".